The receipt wrapper reports some outcomes wrongly. A failure flag raised by an earlier domain message can make a later quantity change look like it failed, or it can leak into a later cancellation. Cancelling an item ID that is not on the receipt returns success with no error. Serializing a receipt that is not a web-restaurant receipt marks it as one afterwards. Each call should report its own result, unknown items should fail with a clear "item not found" error, and serialization should leave the receipt's flags unchanged.

The quantity-change method sets `Count` on the cash-desk receipt item and then checks `domainMessageFlag` to decide whether to return false. Nothing in that method resets the flag beforehand. Once any earlier operation has set it, every later quantity change reports failure. `CancelReceiptItem` has the same problem, and it also returns true when no receipt item matches `itemID`. Serialization clears `Receipt.IsWebRestaurant` for the length of formatting and then hard-sets it to true in the finally block. That wrongly turns the flag on for receipts that never had it. The remedy I want is to reset `domainMessageFlag` to false at the start of each of these two operations, so the flag only reflects messages raised during that call. Clearing it somewhere central, such as inside the message handler, would not work, because the flag is how the handler reports back. For serialization I keep the try/finally, since the comment relies on it for exception safety, but I save the original `IsWebRestaurant` value and restore that instead of true.

For the not-found case in `CancelReceiptItem`, I set `messageType` to `ActionMessageType.Error` and `message` to `CultureStrings.ErrItemNotFound`, then return false. That resource string has to exist, so it still needs checking. Callers that relied on the old silent success for unknown IDs also need a look. Tests should cover four things. A quantity change after an earlier failure should succeed. Cancelling an unknown ID should return false with that error. Serializing a receipt with the flag false and one with it true should each leave the flag as it was. The flag should also be restored when the formatter throws.